The loop in the geocoder that splits an address into name, postcode and street parts is hard to follow. It builds three spans of the input words, a leading part, a middle part and a trailing part, and tries several pairings of them as city name, postcode and street. Two of the spans are held in variables named only by number. Reviewers have to work out which is which before they can check that each pairing uses the right span. I want these spans named for what they are, with no change to the candidates produced, so that future fixes to the pairings are safer.

For each start `from` and end `to`, within the `MAX_WORDS_PER_PART` limits, the loop uses three slices of `words`. The prefix, words 0 up to `from`, sits under key `from`, since its key is 1024*0+from. The middle slice, words `from` up to `to`, sits under `i1` = 1024*from+to. The suffix, words `to` to the end, sits under `i2` = 1024*to+words.Length. For each of the middle and suffix slices, the code joins the text on first use. It then caches the joined text, the normalized city name, the normalized postcode and the normalized street in `joinedWords`, `normNames`, `normPcs` and `normStreets`. After that it emits up to four `CityEnumerator` combinations, deduplicated through `foundCombis` by a name#postcode#street string.

The problem is only one of reading. In lines like `normNames[i1] + "#" + normPcs[from] + "#" + normStreets[i2]`, you cannot tell without scrolling up that this means "middle as name, prefix as postcode, suffix as street". The comments over each block ("Middle-Part of Name", "end-Pc") speak of parts, but the code speaks of `i1`, `i2` and `from`. That mismatch is where a wrong pairing could hide. The temporary strings `s1` and `s2` have the same weakness.

I'll rename `i1` to `middleKey` and `i2` to `suffixKey`, and `s1` and `s2` to `middleText` and `suffixText`. I'll also update the key-scheme comment so its worked example uses the new names. I'm keeping `from` as the prefix key. Renaming the loop variable would blur its other role as the start index of the middle slice. Adding a separate `prefixKey` local equal to `from` would be tidy, but it adds a variable that only aliases. I could also pull the repeated "check, add, construct" block into a helper. That is a larger, riskier change in code whose point is matching behaviour. It is worth doing once the names make the four pairings clear, but not in the same step.

Nothing about behaviour should move. The same text goes under the same integer keys, the `ContainsKey` guards stay in the same order, and the `foundCombis` strings are built from the same parts. So duplicates are still suppressed exactly as before, and `_freeCombinations` is filled in the same order. Two edge cases are worth keeping in mind while checking the rename. When `from` is 0, `middleKey` equals the prefix key `to` and holds the same text, so the guard reuses the cached value. When `to` equals `from`, the middle slice is empty. It is joined from zero words, and I'll leave that handling exactly as it is. The first and fourth blocks both test whether the middle slice parses as a postcode. After the rename that reads plainly, which makes the two pairings easier to compare.

Nothing outside this method refers to these locals, so the only other work is to keep the comments in step. The same kind of rename of numbered locals is being done in `GetSymbolIndex` in the renderer, where the shape, colour and size indices get descriptive names. Beyond that, no callers are affected.

A test should pin down that the output is unchanged. Take a few addresses of different word counts, including one where a middle or trailing part looks like a postcode. Record the sequence of `CityEnumerator` arguments added to `_freeCombinations`: name, original text, postcode and street. The test should assert the same list, in the same order and with the same dedupe, before and after the rename.